When the master sends a sysmap broadcast (0x0009) while the device is still joining, it should record the entry and carry on with the handshake. No stray frame should go out, and the key reply should still produce the normal connection request, so joining does not depend on message timing.

Today the 0x0009 branch calls save_sysmap_info, advances payload_counter and returns XNL_SUCCESS. The handshake logic probably reads that success as a completed handshake step. So a sysmap arriving between the auth key request and the key reply can push the join off track. One option is to drop 0x0009 until the connection is up, but that would lose the peer map the master just sent. I would rather keep storing it and return XNL_UNUSUAL_REQ instead. That marks the message as handled without counting it as a handshake step. I still need to check every caller of this return value, so that post-connection sysmap handling (the same peers frame fed twice) behaves as before under the new code.

The join test stops using the join helper and drives the steps by hand. It feeds the master status and takes the request. Then it injects a 0x0009 and asserts that nothing is transmitted and that sysmap_info holds a single entry. Next it feeds the key reply and checks that the outgoing payload, after its first four bytes, equals ENCRYPTED_SEED. Finally it completes the join with a successful connection reply.